Analytics events that are rejected for too many requests are supposed to be kept and sent on a later launch. After a restart, though, they are lost, along with their parameters and user data. They should survive a restart and be sent when the game next starts.

The EventStack keeps a list of CustomEvent objects plus the unsaved and tooManyRequests flags, and it is persisted so it can be reloaded on launch. Those fields are all private, and eventName is an auto-property with a private setter. Unity's serializer, which is probably what writes the stack out, skips private fields and property backing fields. So the saved stack comes back empty, and queued events never reach Analytics. I'll mark each private field with SerializeField and use the field: target on eventName so its backing field is written. That keeps the fields' privacy instead of making them public. The same applies to every field in CustomEvent and CustomParameter: userid, gender, birthyear, parameters, name, value and type. I still need to check that the classes themselves are marked Serializable.

The test fills the send limit with 100 events, then sends a "rejected" event with a week parameter for a male user. It resets the host, clears the static eventStack and adds a new AnalyticsManager. It should then see "rejected" followed by "analyticsTooManyRequests", with week equal to 2 and the gender restored.